Recording that a teacher viewed a drawbook passes its one related method, GetLastViewDrawbook, to APIHelper.Post as a bare string. The helper's last parameter now probably expects a set of related methods. This call should fit that, so view counting keeps working.

Today the view-record call passes APIMethod.GetLastViewDrawbook as a lone string in the last slot of APIHelper.Post. My reading is that this slot names API methods whose results depend on the posted data, probably so the helper can refresh or drop them. If the helper now takes a string array, and not a params array, the single string no longer fits. So I wrap it in a one-element string array. I keep teacherId, bookId, the null argument and the AddDrawbookViewRecord target as they are. I don't pick a different overload or drop the argument, because the last-viewed list should still follow a new view.

Other callers of APIHelper.Post that pass one related method probably need the same wrapping, and I still need to look at them. A test should check two things. After a successful post, selectedDrawBookModel.ReaderCount rises by one when the result parses true. The last-viewed data also reflects the new view.